When the passenger gets on the motorcycle in the mission scene, it walks through the bike to the far side before reaching the seat. It should get on from the side it is standing on. Passing through the bike looks broken during the boarding cutscene.

The scene builder creates two get-on and two get-off paths on the bike. For each index it computes `side = 1 - 2 * i`, so index 0 sits at positive x and index 1 at negative x. The comment describes this as right [0], left [1]. `MotorDriverAnimator` probably picks a path by the passenger's side with the opposite convention, left at index 0. So a passenger standing on the right gets the left-hand path and cuts through the motorcycle. Rather than change the animator's indexing, which other scenes or code may rely on, I'll make the scene match it. I'll flip the sign to `2 * i - 1` so index 0 is left and index 1 is right, and fix the comment. The get-off points use the same `side` value, so they flip too and stay consistent.

The mission test should check that the passenger never crosses the bike's centre line during boarding. It will step through the get-on in small waits in place of one long wait. At each step it asserts that the passenger's position in bike-local space keeps x just above zero, allowing a small tolerance. It will then still check that the passenger ends up parented to `passagerTargetTransform`.